The code that builds the player's icon URL from the SyncStatus reply casts the port to int by hand. Other calls to BluOsPlayer.BuildUrl pass the port directly. This cast adds noise for no reason. The icon URL should read the same way as the other calls and behave exactly as before.

When I parse the SyncStatus document, I pass the address, the port and the "icon" attribute (or an empty string if it is missing) to BluOsPlayer.BuildUrl. The port goes through an explicit (int) cast. In DispatchCommand the player calls BuildUrl with this.port, which is a ushort, and uses no cast. So BuildUrl probably takes an int, or a type that a ushort widens to implicitly. Here the cast adds nothing. I am cleaning up this kind of noise elsewhere too: doubled parentheses in conditions and explicit object arrays passed to Log.

I will drop the cast and leave the argument order and the empty-string fallback for the icon alone. First I need to confirm the local port's type. If it is a ushort like the player's field, the conversion is implicit and the URL is unchanged. If it is a type wider than int, dropping the cast would fail to compile or select a different overload. A test should check that the icon URL comes out the same for a given address, port and icon value, and also when the icon attribute is missing.